Three menu flows misbehave. Rotating the device while the game-over screen is still revealing its parts can leave that screen stuck. Starting the game in landscape does not put up the banner ad right away, as portrait does. Tapping "view ad" in the shop twice while no video is ready should still show just one video and pay one reward. Each case needs a scene test.

The game-over reveal in GameOverUIManager loops over `children` and, for each step, draws random indices until it finds a child that is not yet active. If a turn and turn back re-lays out the screen and activates those parts first, no inactive child is left. The do-while then probably never ends, and the screen hangs. Bailing out of the coroutine once every child is already active is the smallest fix. It leaves the random reveal order alone and avoids tracking orientation inside the loop. The menu test should turn, wait briefly, turn back, wait, then check that `Vertical` is active and the audio window still opens.

The other two behaviours live in the banner and shop code, which I still need to check before I change them. For the banner, I reload the main scene with the screen set to LandscapeLeft and assert `HZBannerAd.Showing` after a short wait, before going to the menu. For the rewarded video, the existing test already shows each video adds 20 credits, taking funds from +20 to +40. Two quick `ShopUIManager.ViewAd` clicks followed by a wait should land on exactly +60, not +80. That pins down the case where a second request queued while the first waits for a video. The wait has to be long enough for a slow ad to still finish.